The proprietary-data editor control is very hard to maintain. Its private fields, controls and several helper methods carry names that say nothing about what they hold or do. Some names are long hex-like strings; others, such as AddBrightNewSPAndSelect, FormsSetSA or ConvertDataBase_To_DataBase, actively mislead. One condition also tests the same flag twice. Every fix means tracing which opaque field is the PGN grid, the current entry or the "filling" guard. I want the control's members named for what they are, with behaviour exactly unchanged, so the code can be read and reviewed safely.

The control keeps its state in private members whose names give no hint of their role. One bool, set in checkBoxUseSPN_Length_CheckedChanged and tested before ApplyPendingChanges, records a pending layout change. A second bool is raised while FillListOfPGN rebuilds the grids, and dataGridViewPROP_SA_SelectionChanged returns early when it is set. Three fields hold the current ProprietaryDataEntry, PgnDefinition and Spn, and three DataGridViews list source addresses, PGNs and SPNs. The existing doc comments and the event handler names, such as checkBoxUseSPN_Length_CheckedChanged and dataGridViewPGN_SelectionChanged, already suggest readable names for most of these. I will give each member the name its handler and comment imply: changesPending, fillingGrids, currentEntry, currentPgn, currentSpn, dataGridViewPGN and so on.

Several method names also mislead. AddBrightNewSPAndSelect adds a row for an entry, tags it and selects it, so AddEntryAndSelect fits. FormsSetSA shares its name with the dialog class, but what it actually does is find the entry with a given source address and copy the current PGN into it, so CopyCurrentPgnTo says that. FormsSetSubAddress becomes CopyPgnToEntry. ConvertDataBase_To_DataBase returns an error string for a source-address cell, so CheckSourceAddressCell matches how the cell handler uses it. Locals follow the same pattern: BrightNewSA becomes newEntry, Bytler becomes addresses, Bittselp becomes dialog, and in CopyCurrentProprietaryData BrightFound becomes addressFree and Add becomes address.

I am choosing a plain rename over adding comments or wrapper properties. Comments next to opaque names still force the reader to look each one up, and wrappers would add indirection for no gain. The rename touches only names. It leaves the flow intact: the guard flag in AddEntryAndSelect, the downward search from 250 that stops at 0 so the byte does not wrap, and the Maximum check before setting numericUpDownNewSPN.Value.

The one non-rename edit is in dataGridViewPGN_SelectionChanged, where the condition ANDs the pending flag with itself. Reducing it to a single test is logically identical, so behaviour does not change. I will leave everything else alone, including the fact that FillListOfPGN can call FillListOfSPN twice, because this task is about readability only.

Since this is a partial class, the field declarations in the designer part must be renamed along with InitializeComponent, which assigns them and probably wires the event handlers. The handler method names themselves do not change, so that wiring stays valid. The other part of the class uses the same fields and AddBrightNewSPAndSelect in its reset, SetChanges, the import paths and FillListOfSPN, so all of those need updating too. CheckSourceAddressCell and CopyPgnToEntry must be renamed where they are defined, which I still need to locate. The compiler will catch any missed reference. Reflection will not.

That reflection gap matters for the tests. One test reads the PGN and SPN grids through a Field helper that takes the field name as a string. It has to switch to "dataGridViewPGN" and "dataGridViewSPN" and should keep asserting "0xFF12" in the first PGN cell and "Level" in the SPN grid. A passing run of that test, together with a clean build, is good evidence the rename preserved behaviour. I should also search for any other string-based field lookups elsewhere in the tests.